The updater goes ahead even when something is missing. If no package matches the database version, it can stop the service and empty its folder with nothing to reinstall. If file extraction fails, it carries on quietly. Both cases should report a clear error and stop first.

Right now the extraction branch only handles success. Inside it, a nested failure path writes a message and calls Environment.Exit(-1). When extraction itself fails, though, control simply falls past the outer if and the run continues with files that are probably missing. I want a matching else that prints "FEIL: Feil ved utpakking av filer. Avbryter." and exits with -1, the same way the nested check does, so callers see the same failure code.

In the service routine, the only early exit is for a missing Installdir. After that the code probably goes on to stop the service and clear the directory before it ever looks at currentInstallItem. If no package exists for dbversion, the service ends up down and empty. I'll check for null right after the Installdir guard and return with an INFO message that names the version. This keeps the ordering guarantee at the top of the routine. A test should confirm that with no matching package the service is neither stopped nor cleared, and that a failed extraction exits with -1.